The console driver always prints five "notification:" lines after a run, even when the server sent no notification data. On a run where the server supplies no notifications, that output is noise. The lines should appear only when notification data exists.

After Run(2), the driver takes the ServerData singleton, prints the notice list, and then calls ServerData.GetSystemNotification() five times in a fixed loop, falling back to "(none)" when a call returns null. The loop never checks whether data.notification is present. When the server sends none, the output gets five "(none)" lines, or possibly an exception if GetSystemNotification does not handle a null notification internally. That part of the method still needs a look.

I'm adding a data.notification != null test to the loop condition. This keeps the five-iteration cap and skips the loop entirely when there is nothing to show. Wrapping the loop in a separate if would work too, but the guard in the condition is smaller and reads clearly. The "(none)" fallback stays, because GetSystemNotification can still return null on a given call even when notification is set. A test should pin both cases: with notification null, no "notification:" lines are printed; with it non-null, up to five are printed.